When a user cancels a long-running operation from the progress window, the editor control is marked ready right away, while the background job is still running. The control should become ready only after the cancelled job has actually stopped, so the user cannot start new work too early.

Right now the cancel callback passed to OperationProgressWnd sets abort to true and immediately sets IsReady to true. The job keeps running until it notices the abort flag, so the control says it is ready while work is still in flight. Another operation could then start on top of it. The existing comment even admits the ready flag is set before the running job has stopped.

I'll drop the IsReady assignment from the cancel callback. Instead, the worker's try block gets a finally that sets IsReady to true when abort is set. That runs once the job has really unwound, whether it returned normally or threw; a ThreadAbortException also passes through finally. I only restore readiness on abort because the non-cancelled path probably resets IsReady elsewhere, and I don't want to change that; I should still check it. A test should cancel mid-job and assert that IsReady stays false until the worker exits.